Annotation JSON round-tripping has two flaws. Serialization compares the badge corner radius against the wrong default, so a radius of 9 is silently dropped and the default value gets written out needlessly. Deserializing an annotation with an unrecognized target crashes instead of returning nothing.

When writing an annotation to JSON, the code only emits "badgeCornerRadius" if BadgeCornerRadius differs from 9. The skip check should match the property's real default, which I believe is 8. I still need to confirm that in the dependency property metadata. If the default is 8, an annotation explicitly set to 9 is omitted and reloads as 8. That loses data. Meanwhile the default value of 8 is always written, which is only noise. The fix is to compare against 8, and the test should round-trip a radius of 9 and check it survives.

In the factory that builds an annotation from JSON, the if/else-if chain over UserAnnotationTarget leaves obj null when no branch matches, for example with a newer or corrupt target value. The code then calls obj.FromJsonProps and throws a NullReferenceException. I'll return null early instead of throwing, to match a "nothing to build" result. Callers probably need a check to confirm they tolerate null. A test should feed an unknown target and expect null.